The game status line reports whether sound is on or off, but it says nothing about the background music. Add music on/off to that line, so that anyone reading the status, or a test asserting on it, can see the music state separately from the sound toggle.

The status string puts together score, coins, car and HP, height, the unlock text, upgrade prices, and the helper count. For sound it only checks soundResources.Instance.on.activeSelf, which is the visible state of the toggle button. It does not look at whether the background music source itself is playing. The music is exposed as soundResources.Instance.bg, and its enabled flag is the most direct signal of whether music is playing. That is better than guessing from the "on" object, because the two could probably differ, for example after a save is loaded or if something else disables the source. So I append "music on/off" from bg.enabled right after the sound entry, in the same "on"/"off" wording.

Another part of this work moves the Play test harness from Engine.Reset to PlayerPrefs.DeleteAll. It also records the start time so that time assertions are taken relative to the scene load. This means state may now carry over between runs in one process. I still need to check how soundResources sets bg.enabled. A test should toggle sound and check that the status reports music off, and that a fresh start with default prefs reports music on.